The hero test class wraps the one-line call game.EnterManor("device-lord", "Lord") in a private EnterManor() helper. Its comment claims the lord has "seeded 40 gold, enough for the hero jobs' buys", which nothing there checks. The stage/mission test class has the same wrapper, with a different unverified comment about the leading role in the garrison's hero list. Each test should show plainly which device and name it enters the manor with. Comments that describe seed data should not sit on a helper that never uses that data, where they can drift out of date and mislead readers.

Today the hero-side test class has a private EnterManor() method whose whole body is game.EnterManor("device-lord", "Lord"). Every test in the class calls it first: SummonHeroesOnTheHeroPlatform, RecruitAHeroFromTheHandbook, ChooseTheFirstHeroAndCatchItsStars, RaiseAStarGrade, LevelAHeroWithStarItems, ExchangeTwoHeroesDismissOneAndBuyHeroPlaces, MakeWearAndUpgradeEquipment, UnlockSlotsLearnTwoSkillsAndForgetOne and BrowseHeroes. The stage and mission test class has the same kind of wrapper, also passing "device-lord" and "Lord".

The wrapper adds no behaviour, only a name that hides the arguments. The comment above it says the lord has 40 gold, but the helper does not set or check gold. That number belongs to the seed data, not this method. If the seed changes, the comment becomes wrong silently. The stage class's comment, about the fifth hero being the leading role, has the same problem.

I considered keeping one shared helper, or moving it into the game harness, so both classes share a single definition. But the harness already offers EnterManor(device, name). A second layer would just repeat it. Writing the call inline in each test is clearer: the device id and lord name sit next to the assertions that depend on them. If a later test needs a different account, it can pass other arguments without working around a fixed helper.

Both classes need the same edit, or one of them keeps the stale comment. In the stage class, OpenFirstStage also calls the local helper, so it must switch to the harness call too. Otherwise it will not compile once the helper is gone. The three stage tests that call EnterManor() directly change the same way. I also have to catch every call site in the hero class, including ones placed just before a const declaration. A missed one fails the build rather than hiding, because the harness method needs arguments.

There are no real edge cases, since the behaviour is identical: same method, same two strings, same order. One subtle risk is name lookup. Inside the test class, an unqualified EnterManor() resolves only to the local method. Once it is removed, any stray bare call is a compile error and cannot silently bind to something else. The facts the comments stated, the seeded gold and the hero order, are probably already covered by assertions such as the hero list labels in BrowseHeroes. I won't move those numbers into new comments.

No new test is needed, because this is a refactor of test code. The existing suites running green is the proof: every test should still enter the manor as "Lord" on "device-lord" and see the same screens. If anything, the tests that depend on gold or hero order should assert those values themselves rather than rely on a comment. That can come later.